Our popup service is hard to use because every call site spells its optional parameters differently. We have `onOk`/`isHtml` here, `sobrescreveMensagem` elsewhere, `htmlFormat`, `isHtmlDescription`, and Portuguese `titulo`/`mensagem`. One consistent, descriptive set of parameter names is wanted so that callers stop guessing and HTML-formatted validation messages are flagged the same way everywhere.

In the catalogue form view model, every popup call passes `onOk: null` and `isHtml:`. The validation failure passes true because the message is probably the grouped HTML list of errors. Success and failure results pass false because they use the plain `result.Mensagem` text. The popup API is being standardised on `title`, `message`, `action` and `isHtmlContent`, so these named arguments have to follow. Otherwise this file won't compile against the new signature. I keep the same values and the same positional title, message and button text. That way the behaviour is unchanged and only the argument names move. Renaming at the call sites is needed, because named arguments have to match the declared parameter names.

The other view models need the same treatment. The login view model uses `htmlFormat`. The licence view model uses `sobrescreveMensagem`, and its comment should now say `isHtmlContent`. The product view model uses `titulo`, `mensagem`, `acaoRetentar` and `isHtmlDescription`. A build is the main check. A test could confirm that a failed validation in this form still gives an HTML popup and that service results stay plain text.